Saving the dialog settings crashes with a null reference when the document has no node for one of the two reinforcement layers (By or Ty). Saving should still go through in that case. The "outher" flag should be written wherever the layer node exists, and skipped quietly where it does not, so that everything else still gets saved.

Today the save code looks up the By layer node, and later the Ty one, with doc.GetNode on Bauteil.BewehrungslageKnotenxpfad. It then goes straight to node.Attributes.GetNamedItem("outher"). If GetNode comes back null, which probably happens when the document simply lacks that layer, this throws. Nothing after it runs then, including setting BewQuelle and SetzeIfcImporteinstellungenAn. Inventing the missing layer node just to hold one flag seems wrong. The comment says ReadSetXml treats a missing attribute as the default, so leaving it absent does no harm.

I'll use a null-conditional on node when fetching the attribute. When the attribute is missing, I'll only call CreateAppendAttribute if node is non-null. The existing-attribute branch stays as it is. Both layers get the same guard. A test should cover a document missing the By node, one missing the Ty node, and one missing both. Each should save without throwing, write "outher" on whichever node is present, and still set BewQuelle.